In the turret range overlay, the expression `(int)turret.CurrentRange` is repeated three times: in the cache lookup, in the texture generation and in the cache insert. This is noisy, and the three copies could drift apart. It should be computed once so the lookup key and the drawn circle size always agree. Behaviour should not change.

Inside the loop over `turrets`, the code keeps a dictionary, `circleTextures`, keyed by integer radius. When a radius has no cached texture, it builds one with `GenerateCircleTexture` and adds it to the dictionary. Each of those three steps casts `turret.CurrentRange` to `int` separately. That is correct today, but if one copy were edited, for example rounded instead of truncated, the key and the generated size could disagree. The cache would then miss every frame, and the `Add` call could throw on a duplicate key.

I'll store the cast once in a local `radius` and use it for the lookup, the generation and the insert. I keep truncation rather than switching to rounding, because changing the key would alter which textures are shared. The color, the 1.0f argument and the drawing code further down stay as they are. Whether the draw code also reads `CurrentRange` directly still needs a look. No new test is needed beyond checking that the overlay still draws one cached texture per distinct truncated range.